The Fat result page refers to types by fully qualified names or through an odd `_text` alias instead of plain type names. This makes it harder to read and unlike the cleanup going on in other pages. It should use short names, with no change in behaviour.

Right now the page pulls in the text resources through a `_text` alias and injects `IStringLocalizer<_text.TextResource>`. It also declares `Model` as `System.Collections.Generic.List<FatModel>`. Neither form does anything the short names would not, and the alias is an unclear name that no reader would guess. I'll swap the alias for a plain `using` of the resource namespace and write `TextResource` and `List<FatModel>` directly. I prefer that to keeping the alias with a clearer name, since nothing here clashes by name yet. The same kind of shortening is going into the profile page and the router, so they stay consistent.

Two things need a check. First, `List<>` only resolves if System.Collections.Generic is in scope, probably through implicit or global usings. Second, opening the whole resource namespace could bring in a type name that clashes with one already in scope. The proof is a clean build. The page should still inject the same localizer, and its body should stay hidden until `Model` is set after loading.